The ear-side enumeration's member names `Left`, `Right`, `Both` and `None` are too easy to confuse with the instrument layer's own `Side` values. Lines such as `Side.Right ? EarSide.Right : EarSide.Left` are hard to read and easy to get wrong. The enumeration now uses more explicit names (`LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS`, `NO_EARS`). This file's backup/restore code must use them so the project builds again. Restore behaviour for either ear must stay exactly as it is.

The restore code in this file uses the old `EarSide` names in three places. First, it converts the product identification's `Side` into an `EarSide`, treating anything other than `Side.Right` as left. Second, it picks the "Restoring the left/right ear instrument ..." progress message. Third, `ROCRestoreDeviceFromFileAsync` only starts the async work when the file name is not blank and the side is exactly right or left. With the members renamed, each of these references no longer compiles.

I only swap in the new names and keep every condition's shape. The catch-all mapping still sends unknown sides to the left ear. The message still picks the left text only for the left ear, so any other value gets the right text. Both-ears and no-ears requests are still rejected by the restore entry point.

I considered keeping the old names as extra enum members with the same values. I'm against it. It would bring back the ambiguity this work is meant to remove. It would also make `ToString()` unpredictable for values that share a number, and at least the synchronization unblock path logs `side.ToString()`. One visible effect of the rename is that those logged names now read `LEFT_EAR` and so on. Anything that parses or stores these names as text probably still needs a look.

The other files that use `EarSide` are moving to the new names at the same time. A test should confirm three things. A right-side product maps to the right ear and any other side maps to the left. The progress message matches the requested ear. The restore entry point still accepts only a single ear together with a non-blank file name.